The clamped page-flip logic for swipes is copied into several views: save/load, gallery and gallery thumbnails. Each copy can drift out of step with the others. Paging should behave the same everywhere: a Left swipe goes to the next page, a Right swipe goes to the previous one, and paging never leaves the range from 0 to the last page. Paging should live in one shared place.

In SaveLoadView, moveObject computes the last page as (SaveLoadModel.MAX_POINT - 1) / PAGE_SLOT. A Left swipe increments page while page is below last, and a Right swipe decrements it while page is above 0. It then calls ShowPage. GalleryView and GalleryThumbnailView repeat the same branch with different bounds. I am moving that branch into a protected static helper on CalbeTia.ViewBase, which every view already inherits. I pick a static function that takes page, last and direction and returns the new page rather than one that mutates state, because the gallery stores its page in GalleryModel.pageId, not on the view. A pure return value fits every caller.

The last-page calculation stays at each call site. The boundary rules must stay exactly as they are now: no move past last, no move below 0. ShowPage is still called even when the page is unchanged. The Data using directive in this file is no longer needed and can go, although I should confirm nothing else here relies on it. A test should cover both edges: Left at last stays at last, Right at 0 stays at 0. It should also check an ordinary step in each direction.